ShapeGroup.IsLargeEnough decides whether a group is big enough by measuring each contour's ink() instead of its area. Small islands get kept or dropped on the wrong basis. The IslandMinimumSize threshold should be compared against the largest contour's area, so filtering matches what the setting means.

Right now IsLargeEnough returns false for an empty group. Otherwise it takes the maximum of ink() over Shapes and rejects the group if that maximum is below AppSettings.vln().IslandMinimumSize. Equal counts as passing. The setting is named as a size, so the measure it is compared with should be the contour's area. I plan to swap ink() for Area() in that Max call and keep everything else as is: the empty-group guard, the strict less-than comparison, and the use of the largest contour rather than a sum. I also need to update the doc comment so it says area. Whether Contour already has an Area() method, or whether I have to add one, still needs a look.

Other callers of ink() that mean size probably need the same review. A test should cover four cases. An empty group returns false. A group whose largest contour's area equals IslandMinimumSize passes. One just below it fails. One with a small area but large ink is judged by area.